The ACBC attributes grid code refers to its columns by bare numbers: 0 for the attribute label, 1 for the level-list/summed-price choice, 2 for sequence order, 3 for preference order, 4 for include-in-BYO, and 5 for include in must-haves/unacceptables. The same numbers are spread across loading, defaults, row-state updates, saving, price handling and validation. Anyone reading it has to remember what each number means, and adding or reordering a column means finding every one by hand. Every access should refer to the column by a meaningful name, with no change in behaviour.

Today every read and write against dgvAttributes uses integer column indexes. In the attribute-loading switch, Normal attributes write columns 1 through 5 and SummedPrice writes column 1 and the tooltip of column 5. The summed-price row search casts column 1 to int. UpdateAttributeSettingsForRow reads column 1 and then locks or unlocks columns 2 to 5. The setup block fills column 0 with attribute labels and fills the cell templates of columns 1 to 5. It then calls InitializeColumn for columns 1 to 5. The conditional-display combo reads column 0. The comments already say which meaning each number carries, for example "column 1 holds the attribute kind" and "column 4 means included in BYO". The meaning lives only in prose.

That is the real problem. Nothing here is broken, but the index and its meaning are linked only by convention, and the convention repeats across this file and at least three others: saving, the cached combo-index lists and price lookups, and validation. Reordering or inserting a column would need a search for every literal 1 through 5, and those literals also show up as combo index values in the same lines (for example `Value = 1` for summed price, or `< 2`). A missed or wrongly changed one would compile and quietly misbehave.

I'll add named constants for the six columns: AttributesColumn, ListLevelsColumn, SequenceOrderColumn, PreferenceOrderColumn, IncludeBYOColumn and IncludeRulesColumn. Every grid indexer, Columns[...] lookup and InitializeColumn argument then uses them. I considered indexing by column name string or by the designer's column objects. Integer constants keep the existing `dgvAttributes[col, row]` and `InitializeColumn(grid, int, value)` shapes unchanged and cost nothing at runtime. The validation code also calls `_tabSettings.SelectTab(0)`, a bare tab index, so I'll give that an AttributesTabIdx name in the same pass.

The trap is telling column indexes apart from values. Things like `lListComboIdx >= 0 ? 2 + lListComboIdx : 0`, `Value = 1`, `(int)cell.Value < 2`, `attType == 1` and `== 0` for "Yes" are combo item indexes, not columns, and must stay literal. Only the first argument of the indexer, the Columns[] index, the InitializeColumn column argument and the SelectTab tab index change. The constants must equal 0 through 5 in the current order, so behaviour stays the same. The existing comments that still say "column 1" or "column 4" become slightly stale but remain accurate for the current layout. I'll leave them rather than churn prose.

The other partial classes need the same treatment: the save routine, the m_oCurByoComboIdx / m_oCurMustHaveUnacceptablesComboIdx / m_oCurLevelComboIdx refreshers, the level-price lookups, and the validation that focuses the offending cell. Since they share the control's partial class, one set of constants serves all of them. I still need to grep the rest of the project for any remaining `dgvAttributes[` with a literal first argument.

For testing, a behaviour-preserving refactor is best pinned by a round trip. Load settings with a normal attribute, a summed-price attribute and an empty row. Check that each cell holds the expected combo index and that the summed-price row's sequence, preference and BYO cells are read-only. Save and compare the rebuilt attributes. Then trigger both validation errors, a duplicate summed price and a preference order with no sequence order, and confirm that the current cell lands on the right column.